The app has no single place that says what each page does. Users need a help page that lists every page in menu order with a short description of what it does, and lets them jump straight to the page they pick. That way they can find features without hunting through the menu.

Today AddPreferencePages only registers "Configurações", so nothing in the app gathers the pages together with a description. I'll add an "Ajuda" page next to it. It fills a table from PageTitles so the order matches the menu, and it takes each description from PageGuide.Summary, falling back to an empty string when a page has no summary. Each row keeps its title in Tag, so opening a page doesn't depend on the displayed text. An "Abrir" button and a double-click both call OpenPage on the selected row, and both do nothing when no row is selected. Building the list from PageTitles, instead of hardcoding names, means new pages show up on their own.

The test pins two things: the Tags equal PageTitles in order, and selecting "Temperaturas" and clicking help-open makes CurrentTitle "Temperaturas".